Two regressions need covering. First, DmSort on an NDoubleList should reorder its companion list even when keys differ only slightly, such as 1.000001 against 1.0. Second, after InsertVariable(0, "Z") on a variable collection, looking up position 0 should return "Z".

The existing DmSort test only uses well-separated integer keys, so it cannot show whether close doubles are ordered exactly. With keys 1.000001 and 1.0, the companion list should come back as "b", "a". If the comparison probably applies a tolerance, or the sort stops once keys look equal, the companion list stays as "a", "b". That is wrong for data whose keys really differ. I want a strict numeric order here, not a fuzzy one. The comparison inside DmSort needs a look. The test should use a two-element pair so that any swap, or missing swap, is clear.

For the variable collection, the test already checks that Names shows "Z", "B", "OWNER" after inserting at index 0, and that lookup by name still works. It does not check the integer indexer. Positional access could still point at the old first entry if the index storage is not shifted along with the name list. Checking that vc[0].Name equals "Z" pins this down. Name lookups for "B" and "OWNER" must keep returning their values, and the existing assertions there stay as they are.